Pressing the sword against the ground barely pushes the hero at all. Even at the maximum 25, the push per physics step is far weaker than gravity, so the hero can never lever himself upward. The push should act as a real continuous force that can beat gravity, and the sword tests should state the true amounts.

Right now SwordLeverage multiplies forceDirection by baseForce and then by Time.fixedDeltaTime, and passes that to AddForce in ForceMode2D.Force. Force mode already scales by the step time, so the step gets counted twice. For a hero of mass 1, the speed gain per step is force × step², not force × step. The existing lift test encodes that: it expects tilt × 25 × Step × Step at the cap. Gravity takes 9.81 × Step each step, so the lever can never win. The fix is to drop the extra multiply and let Force mode do the scaling. I am not switching to Impulse or raising baseForce, because that would hide the mistake and break the tuning of the 25 cap.

The lift tests need the single Step factor: tilt × (15 + 10 × 0.5) × Step at the middle speed and tilt × 25 × Step at the cap. The 2 units/s case, below the 3 threshold, still gives zero. After the cooldown flick, the sparks/cooldown test used to check the speed only by keeping it under 18. It should now pin down the exact value. After a flick during the cooldown, I expect 19.5 − 9.81 × Step plus 10 × (25 − 9.81) × Step. That shows no second vault fires, and that the capped lift now really outpaces gravity.